Several helper methods in this code have one- or two-letter names such as C, m, F and r. Call sites like the scope accessors and the input-reading path can't be understood without opening each helper. These should get descriptive names across the project, with behavior unchanged, so the code is easier to maintain and review.

In this file, the input-processing path builds its reader through DictionaryHelper.C, passing the input stream and the configured encoding, then reads it in 131072-char blocks. GetScopeValue, GetScopeName and GetScopeDepth forward to the context stack's m(index), F(index) and r(). The names say nothing about what the calls return, so anyone reading the scope accessors has to chase the definitions.

I'm renaming the helpers themselves rather than wrapping them or adding comments at call sites. That keeps one name per operation. The new names are CreateTextReader, MarkerAt, NameAt and Depth. Because the helpers are shared, every caller must move with them. That includes the other readers that call DictionaryHelper.C, the DictionaryHelper H, r and w uses, and the byte-buffer methods. Overloads need care: DictionaryHelper.r has a one-argument form that enumerates keys and a two-argument form that looks up a value, so those get different names. Other types' r() methods are renamed on their own terms, for example the byte buffers' r() becomes CopyContents. The build should show any missed caller. Existing tests of scope values, names and depth, and of reading large input, should pass unchanged.